When loading this filter's items is cancelled, or fails partway through, the busy state it set is never cleared. The filter stays marked busy, so later loads are silently dropped and the busy indicator can hang. An interrupted load should always release its busy state.

LoadItems checks IsBusy, calls AddIsBusy, does its loading work, sets _isLoaded, and only then calls RemoveIsBusy before running the completion callback. The only handler is a catch for OperationCanceledException, and it is empty. If cancellation or any other exception is thrown between AddIsBusy and RemoveIsBusy, the busy count is never lowered. The IsBusy == false guard then drops every later LoadItems call, so the filter cannot recover. I can't just call RemoveIsBusy in a finally without a condition, because the guard may have skipped AddIsBusy entirely, and removing there would lower a count this call never raised. So I track a local busyAdded flag. It becomes true right after AddIsBusy and false right after the normal RemoveIsBusy, and the finally removes busy only when the flag is still set.

Clearing the flag after the normal remove keeps a successful path from removing twice. That holds even if the completion callback throws, since the flag is already false by then.

Tests should check three things. A load cancelled partway leaves IsBusy false, and a next load then runs. A successful load removes busy exactly once. A call dropped by the busy guard does not remove busy that another load still holds.